Every SnapMgrCoreClient operation is constructed already in the Running status, so a job that has only been created looks as if it were executing. New operations should start in a distinct "started" status, so that callers and any status display can tell a freshly created job from one actually in progress.

Today ScriptValidateOperation, like every other SMOperation subclass, passes SMOperationStatus.Running to the base constructor, along with the machine name. There is no status that means the operation exists but work has not begun. That is probably why consumers cannot tell a queued or just-created job from a live one. The fix is to give every subclass constructor, including both overloads here, SMOperationStatus.OperationStarted as the initial status. I prefer that over changing the base class default or mapping states later, because each subclass names its starting status explicitly and the intent stays readable at each call site.

This means the enum needs that value. I also have to sweep every derived operation, such as the resource, backup, policy, report and import/export ones. Anything that compares the status to Running to decide "in progress" needs a look: polling loops, UI state and completion checks. The doc comment on DatasetStatusOperation that says it "always starts in the Running state" goes stale and should be reworded. A test should construct each operation and assert that its initial status is OperationStarted, not Running.